When the map opens, it should animate to the user's valid start position, as the comment in the map options setup says, rather than simply setting the span. Also, the check on the stored geo map center should judge the real coordinates, not a longitude cut down to a whole number.

When I build the map options, SetMapSpanRadius gets only mapData.MapCurrentZoomRadius, even though the comment says the map should animate to a valid start position for the user. I want the call to ask for animation explicitly. I plan to pass a second argument of true, which probably means extending SetMapSpanRadius in the options type with an animate flag and carrying it through to the renderer where the span is applied. I still need to check that other callers either rely on a default or are updated.

In the fallback for an invalid MapCenter, the code casts mapData.GeoMapCenter[1] to int before calling TKMapHelper.IsValidGeoPosition. That truncates the longitude, so the validity check looks at a different value from the one MapSpan.FromCenterAndRadius then uses. Fractional longitudes near a boundary, or near a sentinel value, could be judged wrongly. Passing the double directly makes the check and the use agree. This may need a double overload of IsValidGeoPosition if the helper only accepts an int there. A test should pin down that a center with a fractional longitude is validated on its exact value and used as the new center.